When a movable object is destroyed, it stays in the shared static list of movable objects. The list then holds destroyed objects, which can break selection logic that walks it. Destroyed objects should drop out of the list automatically.

Right now moveableObjects is a static List<MoveToMouse> shared by every instance, and its doc comment says entries are only ever added, never removed. I expect the add happens in Start; I should confirm that. Once an object is destroyed, its entry lingers in the list. In Unity, a destroyed component compares equal to null but is still in the collection. Any code that iterates the list, for example to deselect the others when one is selected, probably ends up touching dead objects or keeps them from being collected.

The simplest fix is to remove the instance in OnDestroy, which mirrors the add in Start. The list's lifetime then matches the object's lifetime. I prefer this over filtering nulls wherever the list is read, because there may be several readers and each would need the check. I'll update the doc comment so it says an instance is in the list from Start until it is destroyed.

Edge cases. If an object is destroyed before Start runs, Remove simply returns false, which is harmless. A static list also outlives scene reloads, so entries from an unloaded scene also get cleaned up this way. A test should spawn two objects, destroy one, and check that the list holds only the survivor.